Two SQL-building classes each carry their own copy of the check that decides which user replacement rules are skipped because SQL escaping already handles them. The check should live in one shared place so both classes behave identically and cannot drift apart.

Both replaceKeyValueIn methods return early when the rule's value is empty. They also return early when the rule's key is found in the string of quote, double quote and backslash, and its value is either a backslash followed by the key or the key doubled. The reason, given in their comments, is that SQLEscape (or valueEscape) already escapes by database kind, so applying such a rule too would escape twice. The condition is copied word for word, and a fix in one copy could easily miss the other.

I am moving the second part into a public static method on OzC_Database, next to SQLEscape, and documenting it there. The empty-value check stays in each caller. The logic must stay exactly the same, including that the key is matched by string Contains, so any substring of those three characters counts. A test should check that ' to \', ' to '', " to "" and \ to \\ are skipped, that ordinary rules are still applied, and that both callers give the same result.